When a POST fails with an expired token, the client refreshes the token and retries, but the retry reuses the original request body, which has already been disposed after the first send. The retry should resend the same body and headers so that token refresh works for POST calls.

Right now PostAsync calls PostAsyncInternal with the caller's HttpContent. If that throws and the refresh path runs, it gets a new token from GetCurrentToken and passes the same httpContent instance to PostAsyncInternal a second time. Sending the request disposes the content, so the second attempt cannot read the body and probably fails. To fix this, I read the body into a byte array up front, before the first attempt, while the content is still readable. On retry I build a fresh ByteArrayContent from those bytes and copy the original content headers onto it, so Content-Type and similar headers survive. I use TryAddWithoutValidation so the header values carry over as they are.

Another option is to have callers pass a factory that builds new content. That would change the signature and every call site, so buffering inside PostAsync is simpler. The cost is that every POST is buffered in memory, even when no retry happens. For the usual JSON payloads that should be fine. Streamed content gets fully read up front, and I should check whether any caller posts large streams. Reading the content first should not stop the first send from working, since ByteArrayContent and StringContent can be read more than once. A test should make the first call return an auth failure, trigger a refresh, and assert that the second request carries the same bytes and Content-Type with the new token.